The options popup has a tutorial on/off toggle, which does not match what players actually want. A toggle implies the tutorial can be turned back on, and switching it off only flips a stored preference instead of ending the tutorial. The popup should instead offer a one-way "skip tutorial" action, still guarded by the existing confirmation popup. Once confirmed, the tutorial should count as finished or disabled, and the option should vanish from the popup. It should be offered only where skipping is allowed, and cancelling should leave everything unchanged.

Right now the options popup holds a `ToggleButton tutorialToggle`. `Show(onClosed, canChangeTutorial)` sets the toggle's visibility, and `SetUpControls` calls `SetUpTutorialToggle`, which seeds the toggle from `ClientPrefsService.TutorialEnabled.Value`. Switching it off runs `OnTutorialSwitched`. That method asks through `GetDecisionPopup()` with the skip-tutorial header and description texts. If the player declines, it re-seeds the toggle to undo the visual change. Otherwise it writes the new value into the `TutorialEnabled` pref. So the only effect of "skipping" is a stored preference, and the control also lets the player switch the tutorial back on. That is not the interaction we want, and it goes around whatever the tutorial system does to actually finish.

I'll replace the toggle with a plain `Button` and wire it in `Start` next to the other callbacks, calling an async `SkipTutorial`. That method keeps the same decision popup and texts. On cancel it returns early, and since a button has no state, nothing needs rolling back. On confirm it calls `TutorialService.SkipTutorial()` and hides the button. Handing the work to the tutorial service, instead of writing `TutorialEnabled` directly, keeps the "finished or disabled" logic in one place, so every part of the game sees the same state. I still need to confirm that `TutorialService` exposes `SkipTutorial` and is reachable from this popup the same way `ClientPrefsService` is. If not, that has to be added. I should also check whether anything else still reads the `TutorialEnabled` pref in a way that now conflicts.

The `Show` overload's parameter becomes `canSkipTutorial` and now controls the button's visibility. The single-argument `Show` still passes false, so callers that never offered the option still don't. Hiding the button right after a confirmed skip means a second click can't happen while the popup is open. The next `Show` sets visibility from the caller's flag again, so callers should probably pass false once the tutorial is done. That is worth checking at the call sites. `SetUpTutorialToggle` disappears from `SetUpControls`. In the scene or prefab, the serialized field has to be re-linked to a button object named so that tests can find it.

The test should start a game and assert that `TutorialService.IsFinishedOrDisabled()` is false. It then opens Options, clicks the skip button, and confirms in the decision popup. Afterwards it asserts that the service reports finished or disabled and that the button no longer appears on screen. A cancel path, where the state stays unchanged, would be a useful second case.